In the invoice printing form, the code that builds the barcode time part splits StartTime into three pieces named ss1, ss2 and ss3. These names say nothing about what the pieces hold, and the same pattern appears in two places. Rename them so a reader can tell at a glance which part is the hour, the minute and the second. The barcode output must stay exactly the same.

In two methods the form builds TotalBarcode from the invoice date, StartTime and an id. In both, StartTime is cut with Substring(0, 2), Substring(3, 2) and Substring(6, 2) into ss1, ss2 and ss3, which are joined into fTime. An existing comment says StartTime is assumed to be HH:mm:ss, so those three pieces are the hour, minute and second. The names don't say that, which makes the barcode layout harder to follow next to the date pieces s1, s2 and s3.

I'll rename them to Hour, Min and Sec in both places and keep the substring offsets and the concatenation order. Pulling the split into a shared helper or using a time-formatting call would be tidier. But that changes more than a naming fix should, and it could behave differently on malformed input. As it stands, a short StartTime makes Substring(6, 2) throw, and I'm leaving that alone. The locals are method-scoped, so nothing outside these two methods depends on the names. I should still check that no other local in either method is already called Hour, Min or Sec. A test for TotalBarcode with a fixed date, time and id would confirm the output doesn't change.